The contract form was renamed to ContractForm, and several of its members now have new names. Its connection settings are now ServerName, DatabaseName, UserName and Password. The quantity and price inputs are now AmountTextBox and CalcFieldBox4. This part of the FormDataLoader module still points at the old zeefaktur form and its old member names, so the project cannot build against the renamed form. The module should work against the renamed form and behave exactly as before: the same database connection, the same article totals and description, and the same ribbon badge counts.

Every procedure in this part of FormDataLoader reaches into the zeefaktur form's default instance. Five procedures build a SqlConnectionStringBuilder from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword, with IntegratedSecurity set to False, and then open the connection. UpdateArticleTotals multiplies CInt(QuantityInput.Text) by CInt(PriceInput.Text) and writes the product into vertragartikelanzahlbox. It then builds the article description, using one form when the quantity is 1 and a quantity-prefixed form otherwise, before calling RecalculateContractInvoice. Another procedure runs a query keyed on zeefaktur.ContractNumber. The badge routine runs count queries and writes them into the TextLine2 of ribvertragspruefung, ribdruckstapel, ribfakturierung and ribrw, and it also swaps the ImageLarge on ribvertragspruefung.

The form is now ContractForm. Its connection properties are ServerName, DatabaseName, UserName and Password, and the two inputs are AmountTextBox and CalcFieldBox4. Every zeefaktur reference here is therefore unresolved. Because this is a partial module, the other parts are being updated the same way: they switch to My.Forms.ContractForm, HasPendingChanges and EnableRibbon, and they take on the new checkbox names. This part has to match them or the module won't compile.

I'm making this a straight reference update and nothing more. The five copies of the connection-string setup practically ask to be pulled into one helper. But folding them together would change the shape of several Try blocks and their error handling in a step that is supposed to be behaviour-neutral, so I'd rather leave it for later. I also considered keeping the old property names on the form as thin aliases. I'm rejecting that because it would leave two names for the same thing, and the rest of the module is already moving fully to the new ones.

Several members keep their names on ContractForm: vertragartikelanzahlbox, vertragartikelbeschreibungsbox, ContractNumber, and the four ribbon items. Only the qualifier in front of them changes. The connection code mixes DatabaseName, which is unchanged, with three properties that are renamed, so I need to get all four right in each of the five places. A missed one would still compile if an old name happened to survive somewhere, and that kind of slip would be hard to spot. I'm leaving the encoded SQL and label strings exactly as they are. The same goes for the CInt conversions in UpdateArticleTotals, which throw on non-numeric text just as they do today. This part refers to the bare ContractForm default instance, while other parts use My.Forms.ContractForm. In VB those probably resolve to the same default instance, but I'll confirm the form is never opened as a separate instance anywhere.

Beyond this part of the module, I still need to search the whole project for leftover zeefaktur references and for the old member names. That covers DatabaseServer, DatabaseUser, DatabasePassword, QuantityInput, PriceInput and HasUnsavedChanges. I also need to check that the designer file really exposes AmountTextBox and CalcFieldBox4 as the quantity and price inputs. The names alone don't make that mapping obvious.

A test should first confirm that the project builds. After that, it should check that the connection string built from a ContractForm with known settings carries the same data source, catalog, user and password as before. UpdateArticleTotals needs two cases. With an amount of 1, the description should not carry the quantity prefix. With a larger amount, the prefix should be there and the total should equal amount times price. Finally, the badge routine should still set each ribbon item's TextLine2, and choose the ribvertragspruefung image, according to whether the count is above zero.